Array parameters cannot be built element by element today. The parameter template can create whole parameters, but there is no way to create a single element of an array as a complex type bound to its path in the data model. Array support needs one.

The template already knows its `_parameterType` and has `CreateParameter` and `CreateData`. Nothing produces an array element, though. An element is an `IComplexType` rather than an `IParameter`, and it has to be initialized against its own base path, this template and the data model. The `IParameterTemplate` interface declares `CreateArrayElement` alongside `CreateParameter`, so the template class has to implement it.

I'll follow the pattern of `CreateParameter`. First, reject a null `basePath` or `dataModel` with `ArgumentNullException`. Then look up a constructor on `_parameterType` that takes a `ValueSource`, and throw `ApplicationException` naming the type if there is none. Invoke it, cast the result with `as IComplexType`, and throw `ArgumentException` if the type doesn't implement it. Finally call `Initialize(basePath, this, dataModel)` and return the element.

Tests should check each of these cases:
- A null base path throws.
- A null data model throws.
- A type with no `ValueSource` constructor throws.
- A type that is not an `IComplexType` throws.
- A valid element comes back initialized with the given path.

Call sites in the array code probably still need wiring up.